Assigning null to a trimmed string property, such as Nazwa, TrescPL or TrescEN on the configuration row, currently fails. The setter skips the trim and then reads value.Length, so the assignment throws before any edit starts. Clearing a text field this way should work: the property should end up stored as an empty string. This should behave the same on every generated string setter across the module.

Right now each of these setters does the same steps in order. It invokes the BeforeEdit hook with the value passed by ref. It trims trailing whitespace only when the value is not null. It compares value.Length to the column limit and throws ValueToLongException if the value is too long. Then it calls GetEdit and writes to the record. When the value is null and no hook has replaced it, the trim is skipped and the Length access fails. The null check guards the trim but not the length check. The cleanest fix is to turn null into an empty string at the trim step, so everything after it always sees a non-null string. I prefer that to adding a separate null branch before the length check, because the record would then still get null. I'd rather the stored value be consistently empty.

The hook still runs first and can still rewrite the value. Normalisation applies to whatever the hook leaves, including a null the hook itself sets. The trim-before-length behaviour is unchanged, so trailing spaces still don't count. The same line has to change in every generated setter across the module. A comment in the HREmail setter says a null value would fail the length check, and another in the DefObiegowkaElem Nazwa setter says a null Nazwa fails instead of being stored. Both comments need rewording. Tests should check three things: assigning null stores "", a hook that returns null also yields "", and an over-long value still throws before GetEdit.